The counter list window's code still carries its explanatory comments in Russian: the summary on the double-click handler for counters in a category tree, the summary on the Excel export, and the short inline notes inside that export. Maintainers who don't read Russian can't follow why the code does what it does. These comments should read in plain English and say the same thing as before. The wording should match the other report windows' export code, which is being brought over the same way. Nothing the program shows or writes to Excel may change.

The file has two documented methods. `CounterHeader_DoubleClicked` handles a double click on a counter node in a category tree. Its summary says this behaves like picking the counter in the list, and that the node's Tag holds the counter id while `CounterChoosen` wants the id of the counter's metering point. That mismatch is the one fact a reader needs there, so the English version must keep it exactly. `ExcelExport` has a longer summary and several inline notes. The summary says the export mirrors printing: a title taken from the list view, the readings date, time and user, then the visible columns except the state column. The workbook goes into the reports folder, and the method runs on a worker thread that reads the window through Dispatcher. The inline notes mark the title, the skipped state column, the -1 "no reading" convention, the border drawing and the save name.

The cause is simply language. The meaning is right; it just isn't readable by everyone who maintains the code. I'll translate each comment in place, keeping its scope and position, rather than rewriting or expanding the documentation. That keeps the change a pure rewording that's easy to check against the old text.

The main trap is the Russian text that is not a comment. "Список счетчиков" is the title the user sees in the generated sheet. "Состояние" is compared against each column's header text to decide which column to skip. Translating the first would change the output. Translating the second would break the comparison and let the state column into the export. Both string literals stay exactly as they are, and the comment about the state column has to keep saying it is left out "as in printing."

The details in the comments must still match the code. The note on -1 should keep saying it becomes an empty cell, as on screen and in printing, because the code replaces "-1" with an empty string. The save-name note should keep the pattern dd_MM_yyyy_report_N, which matches the format string built from `Main.ReportsDir`, the date and `Main.ReportsCount`. I'll use phrasing like "draw the borders" and "the workbook is saved in the reports folder as …". That is the wording the other report windows' export methods are getting, so the same idea reads the same everywhere.

No code paths change in this file, so there's no new behaviour to test. What a check should confirm is that nothing moved. The project should build as before. Exporting the counter list should still produce the Russian title, omit the state column, leave cells with -1 readings blank and save under the same name in the reports folder. Double-clicking a counter in a category tree should still select it the way the list does. A quick scan of the edited file should confirm that only comment lines differ.